In CheckER.CompareSchemas, the result variable is called `flag`. Across the roughly 150 lines of the method, a reader has to trace back to learn that `false` means a mismatch was found and `true` means the extracted schema agrees with the design. Please give this variable a name that says what it means, so the final "DBSchema is correct" check and the return value read plainly. Behaviour must not change: the same checks, the same log messages, the same return value in every case, and the same public signature.

CompareSchemas walks the designed schema table by table. A missing table is logged and skipped. For tables that exist, it compares columns and their data types, primary keys, foreign keys and indexes, including missing or extra columns within each index. When checkDesigned is set, it also runs the reverse checks for things present locally but absent from the design, plus a check for extra tables. Each mismatch does two things: it sets a local bool to false and writes a line through Logging(conn, ...). At the end, if the bool is still true, it logs "DBSchema is correct", and it returns the bool. There is also a catch block, whose body I still need to read before finishing.

The problem is only the name. `flag` starts true and is cleared by thirteen separate branches. Nothing at the declaration says what true stands for, and the return statement is what callers see. Someone reading `if (flag)` next to the success message can probably guess, but the method should explain itself. `schemasMatch` fits the method name CompareSchemas and reads correctly at all three places that matter: the declaration set to true, each `schemasMatch = false;` next to a mismatch log, and `return schemasMatch;`.

I could restructure instead, for example by collecting mismatch messages into a list and returning whether it is empty, or by splitting each category of check into a helper. The code's shape suggests that, since every branch repeats the same two statements. But that would change how logging is ordered relative to control flow and would widen the change well beyond a readability fix. I want this to be a pure rename that a reviewer can verify by eye. An inverted name like `hasErrors` would also work, but it means flipping the initial value, every assignment and the final condition, which adds risk for no gain. Keeping the polarity as it is keeps every assignment a direct substitution.

On edge cases: every write must be renamed, including both index-column branches and the extra-tables check under checkDesigned, as well as the single read in the success condition. A missed occurrence would fail to compile rather than silently misbehave, because `flag` would no longer be declared. The one exception would be if the catch block touches the variable. It sits inside the method and would then need the same rename, so I will check it before finishing. The name does not clash with the parameters (extractedSchema, designedSchema, conn, checkDesigned), and I will make sure it clashes with no other local in the method either.

Nothing outside the method needs to change. The signature and the public static bool return type stay the same, and so do all logged strings. Callers that use the return value are unaffected. Because the variable is local, the rename cannot leak out of the method.

For tests, the existing coverage should pass unchanged. If there is none, a few cases would fix the behaviour in place. Identical schemas should return true and log "DBSchema is correct". A designed table missing locally should return false. A column with a different data type should return false. An extra local table should return false only when checkDesigned is true.